A scripted "hold" command in the command runner works out how long to hold again on every frame of the hold loop, instead of once. Each hold should read its duration a single time, so the length is fixed for the whole hold and no work is repeated per frame.

Right now the "hold" case sends a Began touch and then loops, sending a Stationary touch each time. The loop's bound calls Seconds(words[1]) on every pass, so the duration is parsed and converted again on each pass. If Seconds ever reads something that changes across frames, such as a frame rate, the hold length could drift partway through. It is also plain wasted work. I'll call Seconds once into a local, held, before the Began touch and bound the loop with that. The loop still starts at 1 and uses strict less-than, so Began, the Stationary touches and Ended together should keep the same frame count as before.

While I'm here I'll drop the needless parentheses around the words[0] checks for "hold" and "tap". That is purely cosmetic. A test should check that a hold of a given duration sends exactly one Began, one Ended, and held minus one Stationary touches, all at the given coordinates.